The settings form is cluttered with casts that do nothing: values cast to the type they already have, literals like 10.0 wrapped in (double), a uint compared after being cast to uint again, and an EventArgs cast to EventArgs. They make the unit conversions and the stretch arithmetic harder to read and suggest conversions that never happen. I want these redundant casts gone so the code says only what it does. Nothing the user sees may change: offsets, page length limits, header/footer checks, stretch values and language switching must behave exactly as now.

The form reads TargetOffset from CX1200.ini with GetPrivateProfileInt, divides the stored tenths by 10.0, and shows the result in millimetres or as inches after dividing by 25.4. It sets spinner increments of 0.01 or 0.1, loads the manual page length bounds from Settings, writes header and footer lengths to the INI and reads them back as uint for verification, and turns a letter from comboBoxExCalValues into a correction amount and a stretch percentage. Throughout, values are cast to the type they already have. Examples are (double)10.0, (double)0.01, a uint comparison of currentHeader that already is a uint, and (EventArgs)e passed to LanguageChanged.

None of these casts changes a value. They are noise, and they mislead. A reader seeing (double)targetOffsetTenths / 10.0 might think the cast guards against integer division, when the 10.0 literal already makes the division floating point. A reader seeing (uint)currentFooterValue != currentFooter might suspect a sign issue that cannot arise because both sides are already uint. I want each expression to show only the conversions that matter. The ones that matter stay: the (uint) on the GetPrivateProfileInt read-backs, the (int) casts back into the integer inputs, the (Languages) cast from the combo index, and the truncating (int) when converting the offset for the INI.

Each removal rests on a type I need to confirm rather than assume. Dropping the (int) on GetPrivateProfileInt in the TargetOffset read only compiles cleanly if the import already returns int. The other call sites that cast its result to uint suggest it does, but I still need to check the declaration. AdvDefaultPageLength, MinPageSize and MaxPageSize are probably double settings already, since AdvDefaultPageLength is assigned straight from doubleInputManualPageLength.Value. I will confirm that in the settings designer, because if any of them were decimal or float, removing the cast would change compilation or precision. The same goes for e in the language handler: it needs to be declared as EventArgs or a subclass of it.

Arithmetic is where a careless removal could change results, so I look at each expression by its operands. In the stretch calculation, Convert.ToInt32 yields ints whose difference is multiplied by .01, a double literal, so the product and the added 10.0 stay double. (10.0 - correctionAmount) / 10.0 * 100.0 is double throughout, and so is 1.0 + currentStretch / 100.0. In offsetInches * 10.0 the outer (int) still truncates, so 12.79 mm still becomes 127. The page length comparison with != stays an exact double comparison, as before.

The same tidy-up reaches other files. There, literal 0 comparisons on CurrentUnits become comparisons against (int)DeviceUnits.Imperial, a magic raster code becomes (Int32)CopyPixelOperation.SourceCopy, and a hard-coded read length becomes readBuffer.Length. In this file I limit myself to casts that provably change no value. I leave structural things such as the unit-selection branches alone, so the change stays reviewable as behaviour-preserving.

A test should pin the numbers the comments promise. A stored TargetOffset of 125 gives 12.5 mm, or 12.5 / 25.4 in English units. Letter 'A' gives a correction of 9.80, a stretch of +2.0 and a multiplier of 1.02. 'U' gives 10.0 and 0. 'Z' gives 10.05, -0.5 and 0.995. The stretch must still be written as "2.00"-style en-US text. The header and footer read-back must still show the error message only when the stored value differs, and the page length setting must be saved only when the entered value differs from the default.